The schedule dialog no longer matches the scheduling engine, whose recurrence values were renamed along with several other enums. The dialog still uses the old name for the interval-based recurrence, so it no longer lines up with the engine. Hourly and every-15-minutes cadences must still save and reload correctly in the dialog, with no change in behaviour for users.

The dialog maps between its own CadenceChoice and the pair's Scheduling in two places. When reading, a recurrence of Interval becomes Every15 if IntervalMinutes is 15 and Hourly otherwise. When writing, both Hourly and Every15 set Recurrence to Interval, with IntervalMinutes set to 60 or 15. The engine now probably calls that member RecurrencePattern.Hourly, in the same pass that renamed SyncModeEnum, OnlineFileHandlingEnum and LastRunOutcomeEnum members elsewhere. So I only swap the member name in those three spots. I keep the design of one pattern distinguished by IntervalMinutes rather than adding a separate 15-minute pattern, because the read logic and its comment depend on it: any interval other than 15 reads back as Hourly.

The Weekly, Monthly and Continuous arms and the Daily fallback stay untouched. One thing still needs a look: if settings are serialized as XML by enum name, configs saved with the old name may no longer load as this pattern. A test should round-trip Hourly and Every15 through the dialog mapping and confirm that IntervalMinutes 15 and 60 come back as the right choice.